In the login window's forced password-change path, the local names say nothing about what they hold: `password1`, `frm` and `show`. Anyone reading or changing this login flow has to trace the lambda and the dialog call to learn that they are the accepted new password, the password dialog and its result. The names should say what each holds, and behavior must not change.

Right now, when a password change is required, the code declares `password1` as a null string. It builds a `SetPassword` dialog named `frm`, whose callback calls the user management service. If the service rejects the change, the callback shows a message and returns false. On success it shows the success message, stores `newPassword` into `password1` and returns true. The dialog is then opened modally with an owner and taskbar visibility, and its nullable result lands in `show`. If `show` is non-null and true and `TryLogin(userName, password1)` succeeds, the method returns true. Otherwise it makes the window visible again and returns false. The logic is fine; only the names make it harder to follow than it should be.

I'll rename them to `changedPassword`, `setPassword` and `dialogResult`. I'll also update the comment that says the callback stores the password "in password1", so the comment doesn't name a variable that no longer exists. I'll keep the explicit null check and the `.Value` access. Switching to `== true` would be tidier, but it goes beyond a pure rename. Since the lambda captures `changedPassword`, I need to rename it consistently inside and outside the closure. No behavior changes, so the existing login and password-change tests should pass unchanged. A test would still pin down the rule that a cancelled or failed dialog re-shows the window and returns false.